The upgrade-window code in touchHandler has clumsy leftovers. The StatTrak name prefix goes through a throwaway temporary string. The item picture's sprite is fetched into an oddly named local and assigned to the SpriteRenderer twice, through two separate handles. It should read cleanly and do each thing once, so later edits don't trip over it. Visible behaviour must not change.

In the "itemName" branch, the code builds `containsStattrak` from "StatTrak™ " plus the current TextMesh text, then writes it back. That can be a single assignment, since the right-hand side is evaluated before the write. The `stattrakToAdd` values of 5 and 0 must stay exactly as they are. In the "itemPic" branch, `spi` caches the SpriteRenderer and `spi2` holds the looked-up sprite. The sprite is then assigned through `child.GetComponent<SpriteRenderer>()` and again through `spi`, and both point at the same component. I'll keep one lookup into a local named `sprite` and one assignment.

I could keep the cached renderer and drop the GetComponent call instead. But the sibling tile and skin code in touchHandler is being tidied the same way, keeping the direct `GetComponent<SpriteRenderer>().sprite = sprite` form. So I'll match that for consistency. A missing key in `dictSprites` still throws before any assignment, as it does now. A test should confirm that a StatTrak item shows the prefixed name and offset 5, a plain item shows the bare name and offset 0, and the picture's sprite is the one looked up from `dictSprites`.